Circle elements in SVG gauge files are read wrongly, or fail to load, on machines whose regional settings use a comma as the decimal separator. SVG always writes numbers with a dot. Circle centres and radii should parse the same on every locale.

The circle reader walks the element's attributes with xmlReader. For "cx", "cy" and "r" it calls float.Parse on the raw value with no culture argument, so parsing follows the thread's current culture. Under a culture such as German or French, the comma is the decimal separator, and "12.5" either throws a FormatException or comes out as a different number. Either way the circle is wrong or the gauge does not load. SVG numbers are culture-independent, so passing CultureInfo.InvariantCulture to each of the three parses fixes this. I prefer that to changing the thread culture, because it keeps the fix local and leaves the host application's settings alone.

The radius still gets doubled, because the size is stored as a diameter. Other attributes go through ProcessSvgAttribute. That method, and probably the other shape readers, may have the same culture-dependent parsing and need a look. A test should set CurrentCulture to something like de-DE, read a circle with "cx=\"1.5\" r=\"2.5\"", and check that the center X is 1.5 and the size is 5 by 5.